The tile loading code in the map view is hard to follow because the download queue and the loader thread are stored in fields with meaningless short names. The comments even refer to them by those names. Anyone working on tile loading has to work out what each field holds before they can reason about locking or threading. The fields and their uses should have descriptive names, and runtime behaviour must not change.

Right now `LoadTileInThread` locks `lj`, skips descriptors that `lj` already contains, and enqueues the rest. Outside the lock it starts a single high-priority background thread running `ProcessTileQueue`, but only while `lk` is null. `ProcessActionQueue` resets `hp`, returns early if `lj` is null, and otherwise drains and clears `lj` under its lock. The names give no hint that `lj` is the queue of tiles waiting to download and that `lk` is the loader thread. The comment in `LoadTileInThread` says "while lk is set", which only makes sense once you already know that. I am renaming them to `_tileDownloadQueue` and `_tileLoaderThread`. This is a pure rename: every lock target, condition and call stays the same, and the comment that mentions the thread field is updated to match.

The loader loop in another file locks and dequeues the same queue and rechecks its length against `minimumQueueLength`, so every reference there has to change too. The field declarations probably live in another partial file as well. All of these need to change together or the build breaks. Other opaque fields such as `hp` and `ht` are left as they are here. A test only needs to confirm that behaviour is unchanged. Enqueuing a descriptor that is already queued does nothing. Repeated calls start no second loader thread while one is set. `ProcessActionQueue` leaves the queue empty.